A space boundary that is described only by a 2D curve and has no related element (an open side of a room) ends up with no face contour. Such a boundary should get a vertical face built from its trace, the same as a wall or door boundary, so that its internal normal points into the room.

When a boundary's geometry is a curve on the relating element, the code builds the contour from the 2D trace through RepresentationItem.GetContour. It then extrudes that trace into a face only for Wall and Door. Any other type falls through. The existing comment says that for an unclassified curve face the contour is then null, the inner-contour step is skipped, and null is returned. A boundary with no element is classified as SpaceBoundaryType.Unknown. GetInternalNormal already treats Unknown like a wall, but it has no face to work from, so the normal for an open side comes out wrong.

The simplest fix is to send Unknown through the same extrusion branch as Wall and Door. I don't want to add a separate path for it, because wall-like handling is what GetInternalNormal already assumes. Once that is done, the note about a possibly null return no longer describes the behaviour, so I'll update both comments.

The test should build a storey with a slab and an element-less boundary along the edge from (0,4000) to (0,0). It should then assert that the Unknown boundary's internal normal equals Vector3d.XAxis, pointing into the room.